The job-test classes in the test project refer to work by job number. The summaries say things like "Jobs 33 and 34", and the test methods are named Job33..., Job34... and so on. Those numbers mean nothing to someone reading a summary or a failing test. The summaries and test names should say what is being tested, in plain words, with no job numbers.

In ShopJobTests, the class summary opens with "Jobs 33 (invitations and withdrawing rewards) and 34 (shop, coupons, orders and payment)". Two of its facts carry the same prefixes: Job33RewardsAndInvitees… and Job34ShopTabsCoupons…. The rest of each name already describes the behaviour, so the number only adds noise in test output. I will rewrite the summary so it names the subjects directly. The words in the parentheses become the description, and the part about the branches and ShopPaymentTests stays as it is. I will drop the Job33 and Job34 prefixes and keep the rest of each method name.

The same cleanup is going through the other job-test classes: account, video, PK and level, share, teacher and settings. Some of those have combined names such as Job28And29…, where the whole prefix is cut just the same and the rest of the name stands as it is. Renaming a method changes its test name. Any filters or scripts that select tests by a "Job33"-style name would then stop matching, so that probably needs a check across the project. The bodies and assertions stay the same, so these tests should pass exactly as they do now.